ReID feature vectors from cameras that declare big-endian byte order decode into wrong values, so re-identification breaks for them. A big-endian vector should decode to the same floats as the equivalent little-endian one, and a test should guard this.

The half-precision decoding in the metadata module builds each 16-bit value in the doSwap branch as (next byte << 8) | current byte. That is always little-endian, whatever the metadata says, so a payload marked Endianness="Big" gets its halves byte-reversed. The branch that reads the final pair from Length-2 and Length-1 has the same fault. I could try flipping doSwap for big-endian input, but I'm unsure what the non-swap branch assumes, so that still needs a look. The narrower fix is to pick the byte order from LittleEndian inside both doSwap branches, so the little-endian path stays exactly as it is.

The test reuses the PersonAndFace sample and swaps the little-endian vector for a big-endian one holding the same two halves, high byte first. Per the comment those halves are 1.0 and 0.5. It pushes that metadata and an image, then asserts the single queued event's ReIDFeatures equal { 1.0f, 0.5f }.